The example starts every image load at once and only then waits for the results, so all requests are in flight together. Each URL given on the command line should be loaded and its result printed before the next load begins. That keeps the run easy to follow, one request at a time.

Right now the URL list goes through a LINQ `Select` and `ToList`. Each step makes a fresh `Program` and calls `UrlImageViewHelper.SetUrlDrawable` on a new `ImageView`, so every load is started before anything waits. A second loop then blocks on each instance's `heard` event in URL order and prints its `line`. Printing already follows argument order, but the loads overlap. A cap on how many run at once would add machinery the example does not need. I'll merge the two phases into one `foreach`: start a load, wait on `heard`, print, move on. That leaves nothing that uses `System.Linq`, so I drop that using. I'll also change the header comment to say the loads happen in turn.

Some things stay as they are. The usage message still returns 2 when no URLs are given. Each load still gets its own `Program` instance, so every callback signals only its own event. The wait still has no timeout, so a callback that never fires hangs the run, same as before. With sequential loading it now also keeps later URLs from starting at all. A test should check that with several URLs the lines come out in argument order, and that no second load begins until the first callback has come in.